The selection dialog before the learn screen only lets a learner pick subject, lesson and direction. There is no choice of how to learn: learning with a typed answer, practising without grading, or watching the cards as a slide show. These ways should be offered right there, and the choice should carry through to the learn screen. Otherwise they cannot be reached from the normal path of choosing a user, pressing Learn and picking a lesson.

Today the start flow goes from MainForm through cmdLearn to the SelectionDialog, and then to the FlashcardForm. Nothing on the way lets the user pick a way of learning. I am adding a "Lernart" drop-down to the dialog with four entries: "Lernen", "Lernen mit Eingabe", "Üben ohne Wertung" and "Diashow", defaulting to the first. The flashcard form probably already has the machinery for these (its txtInput box and timSlideShow timer). Keeping the choice in the same dialog as the direction fits better than a separate screen or menu. The dialog's layout needs the new label and combo, and the client size has to grow to fit them. Accepting the dialog still needs a look to confirm it hands the mode over, probably through something like SetLearnMode.

The start test has to pin down the whole round trip through the real forms, not just the dialog. With "Lernen mit Eingabe" the form should show txtInput. With "Diashow" it should hide txtInput and have the slide-show timer running. Closing the learn screen should return to the dialog each time, which I can check through the sequence of seen forms. One edge case: when cards change, the typed-answer box keeps the red marking from a wrong answer. So the card reset also has to set the box back to white, and a FlashcardForm test moving to a second card should check that.